The pathfinding entry point `Ai_Generic.findPath` has opaque option names (`iLimitFind`, `isFitFind`) that make AI call sites hard to read. It needs clearer names, `stepLimit` and `tryStep`. Every behaviour that asks for a path must keep building and keep the same chase and retry behaviour.

This behaviour calls `Ai_Generic.findPath` twice, both with named arguments `iLimitFind: 496, isFitFind: true`. The first call is the initial search with `Game_TileMap_Grid.isBlocked`. The second is the mid-chase re-search with `isBlocked_withObj`. C# binds named arguments by parameter name, so once `findPath`'s parameters become `stepLimit` and `tryStep`, these call sites stop compiling until they use the new names. I could switch to positional arguments to avoid depending on names at all. But the names are the only thing telling a reader what 496 and `true` mean. Positional arguments also risk binding to the wrong slot if `findPath` has other optional parameters, so I keep them named.

The values and predicates stay exactly as they are, so this is a pure rename with no behaviour change. An empty or null path still drops to Idle after 0.2 s here, and the re-search still breaks out after the same wait. Other AI behaviours call `findPath` the same way and need the same update, so I'll search the project for any remaining `iLimitFind` or `isFitFind`. The check is a clean build plus an unchanged path result for the same grids.